The exception types in TipodeExcecao are inconsistent across the business layer. Some code uses ERRO, some ATENCAO, some ALERTA, and some ErroCampo, Bloqueante or Informativa. Each of these means roughly the same few things but is spelled differently. This makes validation results hard to reason about and easy to misclassify when they are shown as "Erro" or "Atencao" icons. Every caller should use one consistent, small set of severity names for errors, warnings and information.

In this file, the person validation checks each run in their own try block. On failure they build a Validador with TipoExcecao set to TipodeExcecao.ERRO, a message, and the origin "PessoaNegocios". Elsewhere, tree-building code compares against ERRO to pick the "Erro" icon and treats everything else as "Atencao". Some of it checks ATENCAO and some checks ALERTA for the warning branch. Other modules assign ErroCampo, Bloqueante or Informativa. The enum has several names for the same idea, and the warning branch checks different members in different files. I want to settle on Erro, Aviso and Informacao and move every reference to them.

In this file that only means swapping ERRO for Erro in each catch block and in the comment that describes the empty-list convention. Behaviour stays the same: one Erro entry per failing check, and an empty list means no errors. The harder choices are elsewhere. I fold ErroCampo and Bloqueante into Erro, because the display code already treats anything that is not the error type as "Atencao". So those must become Erro to keep showing as errors. ATENCAO and ALERTA both become Aviso. I still need to look over the remaining callers and the enum declaration so nothing still points at an old name. A test should pin down that a failing check here yields an Erro entry with the right origin, and that Erro maps to the "Erro" icon while Aviso maps to "Atencao".